The database update check crashes when the server replies with something other than a version string, such as an error page. It should treat that the same as getting no reply. After a successful update, reloading the command database can also go wrong because it runs off the UI thread. The reload should happen safely, and the check should fail quietly.

Right now the method downloads the commands page inside a try block. The catch only covers the download itself and the check that throws when nothing usable comes back. The version parsing happens after the try/catch. It takes the text between the first two single quotes and calls float.Parse on it. If the reply has no quote, IndexOf returns -1 and startIndex becomes 0. The second IndexOf may then find nothing, and Substring gets a negative length and throws. If a quoted fragment exists but is not a number, float.Parse throws. Either way the exception escapes uncaught. I'll move the parsing into the try so every malformed reply goes down the existing catch path. To do that, newVersion has to be declared before the try.

After writing the file, readDatabase is called directly. This method probably runs on a background thread, and readDatabase fills the command tables the UI reads. So I'll marshal the call with this.Invoke and a MethodInvoker. I'm using Invoke rather than BeginInvoke so the reload finishes before the method returns. Tests should feed a reply with no quotes and a non-numeric quoted value, and expect the same quiet return as a failed download.